The converter misreads or miswrites numbers when it runs under a locale whose decimal separator is a comma, such as German. Signal values in logs must parse the same everywhere, and the CSV output must always use a dot as the decimal point.

Right now the parser reads each signal value with float.Parse(sub_strings[2]) under the current culture. The writer builds CSV rows by calling ToString() on the timestamp divided by 1000 and on each entry's value. Under a locale like de_DE, a log value such as "1.5" is read with the dot treated as a grouping separator, so it either comes back wrong or throws. The output then puts commas inside the numbers, which collide with the CSV's own comma separators and shift the columns. I will pass CultureInfo.InvariantCulture at the one parse call and at both ToString calls. I prefer this to changing the thread's current culture globally, because the conversion stays explicit where it happens and does not affect anything else.

Other Parse or ToString calls elsewhere in the project probably need the same check. The test helper starts the converter in its own process with LC_ALL set to de_DE.UTF-8. A test should pin down that fractional values and timestamps round-trip with dots and that the column count stays the same.